When the ST editor generates a function-block call template, it leaves a stray trailing ", " in the parameter list if a parameter group is empty. For example, a block with inputs but no in/out or output parameters gets a dangling comma. The generated call text should separate only parameters that actually follow.

The code builds kLine by looping over mFBlkInfo.InputPar, then InOutPar, then OutputPar, appending "Name := " entries. Between groups it checks i != 0, meaning "the previous loop ran at least once", and appends ", ". That check only asks whether something came before. It never asks whether anything comes after. So a block whose InOutPar and OutputPar are both empty still gets ", " after its inputs, and the same happens after in/outs when there are no outputs.

The fix I'm making is to also require that a later group is non-empty. After the inputs, that means InOutPar.Length + OutputPar.Length != 0. After the in/outs, it means OutputPar.Length != 0. One case still needs care: no inputs but some in/outs. There the first i is 0, so no separator is added, which is correct. Rewriting this to collect names and join them would be cleaner, but the append-based structure and the separators inside each loop make the narrow condition the less risky change. Tests should cover every combination of empty and non-empty groups, especially inputs only and in/outs only, and confirm there is no trailing or doubled comma.